When the first view tab in the workbench is selected and then closed, the tab that moves into its place is not shown, so the workbench shows a blank area. Closing the selected first view should show the page that takes its place.

Today CommonLayout keeps its views in the ViewTabs TabControl, and CloseView removes a view's tab. When the removed tab is at index 0 and is the selected one, the selection probably moves to the neighbouring page without that page being made visible. Other positions probably behave, because the control raises a selection change that shows the new page. The likely fix is to make sure the newly selected tab is made visible after a removal. That is more reliable than leaning on SelectedIndexChanged, which may not fire when the index stays at 0.

The test has to reproduce the exact case. It closes every open view by going through Views, then shows the gallery view and the SOX view, and selects the gallery again so that the first tab is both selected and the one being closed. After CloseView it asserts that SelectedTab.Visible is true. The workbench is shown for the test and hidden in a finally block, because visibility depends on a live form.